In the month view, when a day's appearance has no image set, the element still tries to add and align an image child that was never created. This can throw or leave a bogus child element. Days without an image should render normally.

Right now the code casts appData.Image to an Image and only guards the construction of the ImageUIElement with a null check. The calls to this.ChildElements.Add(imageEl) and view.AlignImageUIElement(...) sit outside that guard. When the image is null, imageEl is probably still null, or possibly a stale element from earlier. Either way a null or wrong element gets added to ChildElements and then aligned. The alignment likely dereferences it and fails.

The fix is to wrap all three steps, creating, adding and aligning the element, in one braced block under the null check. I prefer this to adding separate null checks before the add and the align calls, because the three steps belong together. The surrounding code, including the font handling after it, stays as it is. A test should render a day whose appearance has no image and check that no exception occurs and that no ImageUIElement child is present. It should also check that a day with an image still gets an aligned image element.